The treatment-plan screen's code is hard to follow because several local variables have throwaway names. In the tree-expansion handler the expanded node is called tNode2. In the plan-completion flow the note prompt is complZm. When an intervention is added, its new tree node is node1. These names say nothing about what the variables hold, so anyone reading or reviewing this code has to trace each one back to its assignment. I'd like these locals renamed to describe their role, with behaviour left exactly the same. The same clean-up is going on in the related client forms.

The expansion handler takes e.Node into a local called tNode2. It splits the node's Tag on dashes and reads field 4 as the plan id for the txPlanCol lookup. If the node has two or fewer children, it downloads the plan's items and rebinds the tree. It then looks the node up again with Tree.FindNode using the same tag and calls ExpandAll on whatever comes back. The completion path loops on a TextZoom called complZm until the user enters a non-empty note or cancels. The note text goes into a CaseNoteDetailItem. The intervention path builds a TreeNode called node1, sets its tag and image index, adds it under the selected node and selects it.

None of this is broken. The problem is only that the names carry no meaning. The reassignment of tNode2 after FindNode matters most here. That variable stands for "the node the user expanded" both before and after the rebind. A numbered name hides that it is the same logical node. The comments around it even warn that the lookup depends on the tag not changing.

My approach is a plain rename, nothing more. In the expansion handler tNode2 becomes expandedNode, and I keep the single variable that is reassigned after the rebind. I considered splitting it into two locals, one for before the rebind and one for after. That would change how the code reads around the tag-stability assumption, and it adds risk for no gain in a clean-up like this. In the completion flow complZm becomes completionNoteZoom, which matches the "Treatment Plan Completion Note" caption it shows. In the intervention path node1 becomes interventionNode, which matches its "Intervention: " text and the nodeIntervention type in its tag.

I need to rename every use inside each scope, including the ones in the middle of expressions. That covers the Tag read passed to FindNode, the NoteText read that feeds caseNoteDetails.NoteText, and both the Nodes.Add and SelectedNode assignments. A missed use would probably be caught by the compiler unless some other variable in scope happens to share the new name. So I'll check that expandedNode, completionNoteZoom and interventionNode don't already exist in those methods. The comments that refer to the node tag and the plan id stay as they are, since they describe behaviour, not names.

Because this is a pure rename, there is no new behaviour to test. The existing behaviour is what a check should hold. Expanding a plan node with two or fewer children still downloads the items, finds the node again by tag and expands it. An empty completion note still asks again. Adding an intervention still produces a node whose tag ends in -0-0-0 and makes it the selected node. A build plus a manual pass through those three paths should be enough.